The Flex temperature plugin's device models attach device services that the container cannot build. Resolving a model's services therefore fails when the device is set up. Every service these models attach must be buildable from the container, so Flex temperature sensors work at start-up.

The installer registers the device factory and the direct USB master factory, but none of the service types its models attach. Three such services are used here: the measurement service, the FlexTop2203 temperature table service and the FlexTop sensor type configuration service. A model gets each one through a static GetBuilder, and that builder resolves the service from the container. Unregistered, the resolve probably throws the first time a model needs the service. I register each as AsSelf with the default per-dependency lifetime, because each model attaches its own instance. SingleInstance would share one service across devices. The other configuration registers the CANopen and SDL services the same way, so this keeps things consistent.

A start-up test should find every IDeviceService type that has a static GetBuilder in the loaded assemblies. It should call Build against the built container and assert that each result is non-null. That catches any plugin that adds a service and forgets to register it.